The fracture-line strike code wraps almost every use of its owner in an explicit cast to Character before it asks for skill factor, skill level, health, level, status effects or healing. Other equipment code does the same with Character and Humanoid casts on a Player. These casts add nothing the compiler doesn't already know. They make long damage lines hard to read and hint that the owner might be something other than a character. Please remove the noise so each line plainly reads from the owner, with gameplay left exactly as it is.

In the strike path, one tick rolls a skill factor through ((Character)Owner).GetRandomSkillFactor. That value is shared by every sample and target. Building the HitData then casts again for GetSkillLevel, for the missing-health inputs (GetMaxHealth, GetHealth, GetHealthPercentage), for GetLevel, for GetSEMan().ModifyAttack and for Heal on creature hits. The same block already calls hitData.SetAttacker(Owner) with no cast. So Owner's declared type is probably Character or a subclass, and every one of these casts is an upcast that does nothing at runtime. The problem is readability, not behaviour. The missing-health call in particular repeats the cast three times in one argument list.

I'll drop the casts and call the members on Owner directly, rather than keep a local Character variable. A local would still suggest the conversion means something, and it would leave an extra name for readers to follow. Calling through Owner makes it clear that no conversion happens. The nearby equipment code follows the same pattern with ((Humanoid)player) and ((Character)player) on a Player, so I'll clean those up too. While there, I'll rename a view variable that is misleadingly called player and a held-item variable misleadingly called right, since it may hold the left item.

There are edge cases to check. If Owner were null, the cast and the direct call would both throw the same way, so nothing changes there. The real risk is method hiding. If Owner's static type is a subclass that declares one of these members with `new` instead of overriding it, dropping the cast would switch which method gets bound. I still need to check GetSkillLevel, GetRandomSkillFactor, GetLevel, Heal, HaveStamina and the health getters on Owner's declared type and on Player. If none of them are hidden, the compiled calls resolve to the same methods. The compiler will also catch any case where Owner's type is not actually a Character.

A test should show the strike produces the same HitData as before. That means the same skill level, push force, damage multiplier including the missing-health factor and owner level, and status-effect modification. Heal should still fire only when the target is a creature and m_attackHealthReturnHit is positive. Durability should still drain once per cast. The parry check should give the same result for HaveStamina.